The SAPbouiCOM interop declarations pass raw numbers to the COM type-library attributes, such as TypeLibType(2), TypeLibType((short) 0x1040) and TypeLibFunc(1). Readers have to look up what each number means, and comments end up explaining the magic values. The attributes should state their meaning directly by using the named enum flags. Behaviour must stay exactly the same.

The collection classes such as ItemsClass and MenusClass carry TypeLibType(2). The interfaces carry TypeLibType((short) 0x1040), and one file writes it as ((short)(4160)). Each enumerator member with DispId -4 carries TypeLibFunc(1). Those values map onto TypeLibTypeFlags.FCanCreate, onto FDual | FDispatchable (0x40 | 0x1000), and onto TypeLibFuncFlags.FRestricted. I am replacing the numbers with the enum members rather than adding explanatory comments, because the attribute constructors accept the enum types directly and the flag names document themselves. The compiled attribute values stay identical, so COM binding, Guids, DispIds and the custom enumerator marshaler are unaffected. I need the combined flag for the dual interfaces to be the OR of exactly those two flags, with nothing else added.

The doc comments on GetEnumerator currently say "TypeLibFunc(1)", so I'm updating them to name FRestricted, or they will reference a value that no longer appears. Files that spell attributes fully qualified need the fully qualified enum too. The same pattern probably repeats across other collection types, so I'll grep for remaining numeric TypeLibType and TypeLibFunc uses. A test could reflect over these types and assert that the attribute Value equals the previous numbers (2, 0x1040, 1).